The channel data code uses local names that hide what the values mean. `leftChannelByteSize` holds a number of channel records, not a number of bytes, and that is easy to misread right next to a multiplication by `SIZE_OF_CHANNEL_INFORMATION`. `z_num` and `idt` say nothing at all. The sibling data classes have the same habit (`skipCount2`, `tmpIndex`, `flag`). I want these locals renamed so each name says what it holds, with the read, write and free-slot behaviour left exactly as it is. Anyone tracing offsets in these binary tables needs to know at a glance whether a value is a count or a size.

In the channel read path, the value left over after the record loop is `MAX_CHANNEL_NUM - lastReadNum`. That is a count of unread records, and it only becomes a byte length once multiplied by `SIZE_OF_CHANNEL_INFORMATION` in the `ReadBytes` call. Calling it `leftChannelByteSize` suggests the multiplication has already happened. I'll call it `leftChannelCount`. On the write side, `z_num` is the number of records not written before the `Seek`, so `unwrittenCount` fits. In the free-slot search, `idt` is the slot number being tested against `aryValid`, so `candidate` fits. That is also the name I'm giving the equivalent loop variables in the rx-group, scan-list and message classes, so the same name means the same thing across the data classes.

This is strictly a rename. The comments next to this code describe a case where every record is skipped a second time, and a case where `candidate` reaching `MAX_CHANNEL_NUM` makes the later `ChannelList[index]` throw. Changing either one is a behaviour change and deserves its own review. It should not be slipped into a rename, so I only update the comment text to use the new variable name. The lambda `p => p.Index == candidate` still captures the loop variable by reference, exactly as it did with `idt`, so each iteration compares against the current value. The `(ushort)` cast and the `index == 0` early return stay as they are. None of these are fields or public members, so no callers elsewhere need to change.

A test should pin down that nothing moved. Reading a channel table and writing it back must produce the same bytes as before. That includes a case where `ChannelList.Count` is below `MAX_CHANNEL_NUM`, so that both the skip on read and the `Seek` on write actually run. The free-slot allocator should return the same index for a list with gaps, and should still return null when every slot from 1 to `MAX_CHANNEL_NUM` is taken and available.